The build menu card class still uses placeholder local variable names such as num, num2, num3, flag, instance and component. These names say nothing about what the values hold. The placement-limit check and the required-level search are especially hard to follow when the reader has to keep track of which numbered variable is the owned limit, which is the per-level limit and which is the result. I want these locals renamed to descriptive names so the logic reads on its own. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the subcard branch, the code takes ownedCard.GetPlacingLimitations(ownedCard.Level)[0] into num. It skips the check when num is 0. Otherwise it marks the card with an X when subcardCopy exceeds num. It then scans levels from ownedCard.Level + 1 up to entityData.GetLevelAmount() inclusive and reads each level's limit into num3. The first level where subcardCopy <= num3 goes into num2, which starts at 1. The sash text is formatted from num2. The comments above this block already describe the limits in words, but the code underneath speaks in numbers, so the reader has to map each num back to its meaning. That gap is the whole problem.

I'll name the values after what they mean: ownedLimit for the current level's limit, levelLimit for the limit inside the loop, and requiredLevel for the result. requiredLevel also documents the fallback. If no level qualifies it stays at 1, and the existing comment already says so. Elsewhere, flag becomes isCustom, because it is exactly the check that identificationName contains BaseCardUI.string_Custom. In UI_ButtonTapped, instance becomes viewManager. In the method that destroys findTheCard and the other objects, component becomes cardCost.

I considered going further, for example pulling the level search into a helper or putting the raw view ids like -1367863870 and -1089172448 into named constants. Both would help readability, but they widen the scope beyond renaming locals. The view ids are probably shared with other code, so naming them belongs in a separate, coordinated change. Keeping this to pure renames means the operations stay identical and each rename can be checked by eye.

The edge cases are about not altering semantics by accident. The comparisons must remain exactly as they are: ownedLimit != 0, subcardCopy > ownedLimit, and subcardCopy <= levelLimit. The loop bounds must stay as they are, and the break must still come after the first match. In UI_ButtonTapped, every use of instance has to be replaced, including the ones in the shop branches, the landmark error messages, the ParkEntityCannotPlaceColor message and the final AddView call. A missed occurrence simply fails to compile, which is a convenient safety net. I also need to make sure none of the new names shadows a field on BuildMenuCardUI or MainCardUI. viewManager and cardCost are the likeliest to collide, so I'll check the class and its base before settling on them.

Nothing outside this file should need to change. All renamed identifiers are method locals, so no callers, serialized fields or inspector bindings are affected. The public and protected fields referenced nearby, such as headerOwnedXmark, yellowSashText and creationTime, keep their names.

Because behaviour must not change, a test should pin down the required-level outcome on either side of the rename. Using the comment's own example, limits of 2, 4 and 6 at levels 2 to 4 with subcardCopy of 3 should produce level 3 in the sash. A case where no higher level qualifies should fall back to 1. An owned limit of 0 should leave the X mark off. For the tap handler, a check that the message view is added or removed under the same conditions as before would confirm the viewManager rename did not drop a call.